The time store's two query methods, `A(out UnixTime)` and `a()`, differ only by letter case and say nothing about what they do. This makes the vehicle-queue cutoff check hard to read and easy to misuse. The query methods should have descriptive names, and the cutoff behaviour should stay exactly as it is.

The queue processing calls two methods on `connection.GetTimeStore()`. `a()` is checked before `IsBeforeCutoff`. `A(out unixTime)` fills a time, and `IsBeforeCutoff` then compares it against `vehicle.CreationTime` with `IsAfter`. From how they are used, `a()` probably reports whether a time is known, and `A` probably tries to fetch that time. I'll rename them `HasTime()` and `TryGetTime(out UnixTime)`, which matches the usual Try-pattern. This is a pure rename, so the skip condition in `ProcessQueue` stays logically identical: a vehicle is skipped only when a time is present and lies after its creation time.

The time store's own declarations and any other callers still need to be updated. The rename belongs to a wider cleanup alongside `Build2` becoming `Build` and `IconSlot.Stop2` becoming `Stop`. A test should confirm three cases: vehicles created before the stored time are skipped, later ones are processed, and nothing is skipped when no time is available.